Credit/debit direction codes are spread across several overlapping enums (CRDR, CrDrEnum, CreditDebitEnum, DrCrEnum, TransactionCrDrEnum), each numbering Credit and Debit differently. Callers pick whichever is nearby, so the same daily-transaction crdr column can get different integers depending on which code path writes it. We want one agreed set of credit/debit values used everywhere, so stored codes, SQL filters and ordering checks all mean the same thing.

Today each of these enums relies on implicit numbering, so the values clash. CrDrEnum gives Credit 0, Debit 1, ClearingDebit 2. CreditDebitEnum gives Transfer 0, Debit 1, Credit 2, Contra 3. DrCrEnum gives drTransaction 0 and crTransaction 1, so "debit" is 0 in one place and 1 in another. CRDR mixes CREDIT and DEBIT in with Member_Deposits and Interest_Received. Code that compares with relational operators, like "Crdr < CreditDebitEnum.Credit" or "CreditDebit < CreditDebitEnum.Transfer" in the stored-procedure branch of bNewDate, silently depends on whichever ordering that enum happens to have. I'll standardise on TransactionNatureEnum and pin Credit = 3, so Debit follows at 4. That way the numbers are explicit rather than an accident of declaration order. I'll then delete the redundant enums and the stray members that only duplicate the idea: CRDRIndicatorEnum.Deposit, CrDrTypeEnum.CreditTransaction, CrDrTypesEnum.Credit_Cr/Debit_Dr, and a Transfer member near Cash_Deposit.

Every caller has to move over. That covers the accumulated-interest posting, the inter-branch GL/PL transfer (which also moves from TransTypesEnum to TransTypeEnum), the dDailytransactions update and contra logic, the clearing SQL filters, and bNewDate. Renaming is not enough on its own. Any persisted crdr rows and stored procedures probably assume specific integers, so I still need to confirm that Transfer, Contra and ClearingDebit sit in TransactionNatureEnum at positions that keep the "<" checks correct. A test should assert the integer values of Credit and Debit, and check that the HO and party legs still get opposite mappings.